The weight calibration code names command types that the shared TACommandType enum does not seem to define, so it probably fails to compile. This covers setting and reading the calibration mode and capturing the known weight in manual mode. It should use the enum's standard get and set values, so that calibration builds again and sends the same remote calls as before.

The weight calibration class makes three remote calls through TAXmlRpcProxyBase.CallRemoteMethod. It writes and reads "Instrument.Transducer.Cmd.WeightCalibrationMode", and when IsManual is true it sends "Instrument.Transducer.Cmd.TGACaptureKnownWgt". These pass TACommandType.COMMAND_Set and COMMAND_Get. As far as I can tell, the enum's real members are TASET_VALUE and TAGET_VALUE plus a set of aliases, and COMMAND_Set and COMMAND_Get are probably not among them. The other call sites being fixed use e_read and e_write, which look like the same kind of stray name. I want every caller on one vocabulary.

I could add two more aliases to the enum, as it already does for many other spellings. I would rather point these callers at the canonical TASET_VALUE and TAGET_VALUE so the alias list does not keep growing. The write keeps its current checks: a null reply is not an error, and a reply with a different value still throws out of the Step setter. The read still casts resultSet.value to WeightCalSteps. The capture call still runs only when IsManual is true, and it is still wrapped in the TAXmlRpcException handler. A test should check that the proxy receives TASET_VALUE for the mode write and for the manual capture, and TAGET_VALUE for the mode read. I also need to search the rest of the solution for any remaining COMMAND_Set or COMMAND_Get uses.